The Battle instance, reached from the HUD's instance dialog, has no end-to-end test. Nothing checks that the player is put on the side with fewer players, that the area is contested for 30 minutes, that he must lower his white flag before he can take towns, that a capture does not lengthen the war, or that taking the last enemy town ends the war, locks the area and shows the summary screen with his row. Such a test is wanted. Whatever war state it leaves behind must not carry into later tests in the same process.

The event tests already drive the game through TestGame.Input with clicks, typing and waits, and RegionTests.Enter puts Bob into a region. Nothing exercises the Battle flow, though. I want one test that starts in region "4242", opens UI Root/HUD/Instance, picks Battle from the Type drop-down and accepts. Loading takes a variable time, so I poll in half-second waits, up to 40 of them, until GameZone.isReady, MyPlayer.myShip exists and UILoadingScreen is hidden. Then I assert that the region type is Battle and that TNManager.channelID is above 10000, which marks a private instance channel.

The first assertions describe the setup. GameTown.GetFactions gives exactly two factions, there are four towns and faction 0 (the pirates) is absent. Nobody else is in the instance, so the side with fewer players is a tie at zero. I expect the first faction to win that tie, and I check this against both GamePlayer.me.factionID and the ship's factionID. GameZone.isContested must be true. contestedTime should sit between 1790 and 1800 seconds, which allows for the load waits. The summary screen's Panel must still be inactive at this point.

NPC ships take different courses on different runs and could meet the player. To remove them, I pause TeamManager.instance and destroy every ship that has no player. I gather those ships into a separate list first, because DestroySelf probably removes a ship from GameShip.list, and changing a list while walking it would skip entries. I sort the towns into enemy towns and towns of the player's side, and move the ship to each of the latter's dock.respawnPos in turn, so it ends at the last of them. After a second the BuffWhiteFlag must be on. I then dock (with the file's existing Dock input), right-click the flag in the equipment slot, choose Unequip and check that the buff is gone. That confirms that dropping the flag at a friendly dock works.

Next I place the ship on each enemy berth in turn. For each one I wait in one-second steps, at most 90 of them, until the town turns to the player's faction. The 90-step limit covers the 60-second capture with room to spare and still fails quickly if capturing is broken. After the first capture, contestedTime must be between 1700 and 1740. That pins down that in a battle a capture does not push the war's end out, as it might elsewhere. After the last capture and a short settle, contestedTime must be below -590, meaning the area has flipped into its locked period. The summary Panel must now be active.

For the summary I add a small helper, Text, that finds a path and returns its UILabel's text. The checks are that the grid holds exactly one Summary Row, named "Bob", with "0" damage and "0" kills. Its Capture cell must match GamePlayer.me.summaryCapture, and that value must be positive. Comparing against the player's own counter avoids hard-coding a score formula while still showing the row reflects real state.

Ending a war probably sets a static war flag in GameConfig. The engine's reset does not clear that flag, so a later test in the same process would start in a world that is already at war. TestGame.Fresh already resets GameConfig's private mRand by reflection, so I reset mWar to false the same way and update its summary comment to mention that the world starts not at war.